The sports test setup keeps its own database helpers for running a scalar query or an insert. They take SQL parameters as alternating name and value pairs, while other test code uses a shared helper that binds values by position. Two conventions for the same job make the sports tests harder to read and easy to get wrong, since a name and its value can drift apart. The sports tests, the game-player matchup tests among them, should all go through the one shared helper and use a single placeholder convention. Every assertion should check the same data as it does today.

Today `SportsSetup.Scalar` opens a new `SqlConnection` on `Site.Database` for each call. It walks its `params` array two at a time, casting each even item to a parameter name and passing the next item to `AddWithValue`, with null mapped to `DBNull.Value`. It runs `ExecuteScalar` and turns `DBNull` into null. `SportsSetup.Insert` appends `SELECT CAST(SCOPE_IDENTITY() AS int)` and converts the result. In the matchup tests this means calls such as `Scalar("... WHERE Id = @p", "@p", m.Visitor)`, where every call repeats the placeholder name next to its value. Other test code already calls `LotteryData.Scalar` with values alone and `@p0`, `@p1` placeholders, so the sports side duplicates that helper with a different calling style.

I want to delete the sports copies and point every caller at `LotteryData.Scalar` and `LotteryData.Insert`, rewriting the SQL to positional placeholders. I could instead keep `SportsSetup.Scalar` as a thin forwarder, but that keeps two entry points alive and leaves the pair-style signature around to be misused. In this file, the `GamePlayerId` price checks and the player-name lookup switch to the shared helper. The query passed to `SportsSetup.Id` changes from `@n` to `@p0`, so I infer `Id` now binds through the positional helper. I still need to confirm that in its body.

The edge cases are nulls and types. `References` depends on `Scalar` returning null when `MIN(Id)` finds no row, so the `??` fallback to `Insert` can run. I need to check that `LotteryData.Scalar` also turns `DBNull` into null, and that it sends null arguments as `DBNull`. The casts to `string` and `int` on results such as `Name` and `Code` rely on the raw provider type coming back unchanged. That is probably true, but it is worth a look. Multi-value queries must keep the right argument order, for example `GameId` before `BetTypeId` for `@p0` and `@p1`.

Beyond this file, the game, results, player and setup tests need the same rewrite. Once the old methods are gone, any missed caller will fail to compile. The existing assertions, such as -115 and then -140 for `PriceVisitor` and the matchup count and names on the index page, are what pin down the behaviour. They should pass unchanged, which shows the queries still bind to the same rows.